Code under Octopus.Core refers to types such as the user Identity, IUser, IId, INamed, IDeepCloneable and SequentialGuidValueGenerator with a partial namespace starting at "Data.Model". That only works while C# resolves "Data" to Octopus.Data. Once a nearer namespace called Data is in scope, these references point at the wrong place or stop compiling. The SCIM user replace and patch handlers and several other files need references that keep pointing at Octopus.Data.Model whatever namespaces are added elsewhere. Behaviour must not change.

In this file, the SCIM 2.0 user replace handler creates a new Data.Model.User.Identity for the provider when none is found. It sends ModifyUserInternalCommand through mediator.Do typed on Data.Model.User.IUser. ReplaceExternalId, ReplaceDisplayName and ReplaceEmailAddress all take a Data.Model.User.Identity. Inside namespace Octopus.Core.Features.Scim._2._0, the compiler looks up "Data" from the innermost enclosing namespace outward. It only reaches Octopus.Data because nothing closer is called Data. A namespace such as Octopus.Core.Data would probably be found first and break every one of these references. The same pattern appears in the SCIM patch handler, NoopAuthCache, GitOclDocumentService's generic constraints, MachineCleanupPolicy, ModifyEvent, the INamed.Name explicit implementation and ExecutionDeploymentTargetId.

I plan to write the full Octopus.Data.Model path at each use site. I could add using aliases or using directives instead, but an alias adds a new name to every file, and a plain using for Octopus.Data.Model.User could clash with other Identity or IUser types. Writing the full path keeps each reference explicit and leaves the surrounding code alone. I am not using a global:: prefix: it would be stricter, but Octopus.Data only fails if something defines a nested namespace or type named Octopus, which is unlikely. The explicit interface member "string Octopus.Data.Model.INamed.Name" needs the same qualification so that it still matches the interface.

Other files outside this set that use a relative "Data.Model" still need checking with a project-wide search. None of this changes runtime behaviour. The real check is that the solution builds and the existing SCIM replace and patch tests still pass, covering the username-taken and matching-external-login exception paths and the email and display-name merges.